The test helper that reads a PNG's width and height by hand-shifting header bytes is hard to read and check at a glance. It should decode the big-endian size fields in a clearer, standard way while returning the same dimensions, so the tests stay easy to maintain.

PngSize in the test class reads the whole file into a byte array named b. It then builds the width and the height by OR-ing four shifted bytes each, at offsets 16 to 19 and 20 to 23. The comment above it already says what these fields are: big-endian integers at bytes 16 and 20. The shifting is correct, but the reader has to check eight index expressions to confirm it. Each call to BinaryPrimitives.ReadInt32BigEndian on a span starting at offset 16 or 20 says the same thing directly. It also gives the same signed int result the shifts produced. Renaming the array to png makes the intent plainer too.

I could write a small local helper that still does the shifts, but that only moves the noise somewhere else. The BCL method is the standard tool for this. It needs a using for System.Buffers.Binary.

One edge case changes. A file shorter than 24 bytes now throws from the span read instead of an IndexOutOfRangeException. Either way it is still an exception, which is fine in a test helper.

No other code depends on this. The existing tests that call PngSize should still pass with the same expected sizes, and that is the check I need.